The `Expected` test helper builds its expected skeleton string with its own format string. That format is separate from how `Describe` renders actual results. If either format changes, tests can fail or pass for the wrong reason. Expected and actual output should always come out of the same rendering.

At present `Expected` keeps a float[,] of five joint positions. For each joint it formats "(x,y,confidence)" with "0.###" under the invariant culture and prefixes the id. Separately, `Describe` turns a `SkeletonApi.SkeletonKeypoints` into text for comparison. There are two formatting paths that must agree by hand. The third-decimal rounding and the float cast on the 315/54 offset make it easy for them to drift.

I'll have `Expected` build a `SkeletonKeypoints` and pass it to `Describe`. It gets `listJoints` from zipping x and y arrays into `SkeletonApi.Coordinate`, five copies of `confidence` in `listConfidences`, and the id. The joint coordinates stay the same. The third y keeps the explicit float cast, so its precision matches what the code under test probably produces. I'm using double arrays because `Coordinate` probably takes doubles; that still needs a check. Tests should then pin positions and confidences, not string layout.